Quest sequences refer to a "no quest" value that the quest id enum probably does not have, so the code does not build. The "nothing set" checks should use each enum's real empty member, so that a sequence without a quest skips starting one and does the finished-quest check instead.

Right now QuestSequence defaults QuestIdToStart to QuestId.NoneImportant and compares against that same name before it calls GetQuest and StartQuest. The empty value for quests is probably QuestId.None; Location is also being moved from QuestId.none to QuestId.None. NoneImportant is the sentinel name for WorldObjectId, which the area, shop, quest part and quest manager code now compare against. So the two enums' sentinels got crossed here. I will switch the default and the check to QuestId.None and leave WorldObjectIdToInteractiWith on WorldObjectId.NoneImportant. Adding a NoneImportant alias to QuestId would also compile, but it would leave two "empty" members that every caller would have to treat the same.

Unity stores enum fields as integers. Sequences already placed in scenes should keep their meaning as long as QuestId.None has the value the old default had, and I still need to check that. A test should show two things. A sequence left at its default never reaches GetQuest and takes the finished-quest path. A sequence with a real quest id starts that quest.